A showroom receipt (приходная накладная) has no way to bring in cars. Today a car receipt has to be built some other way, or the cars never reach the car catalog with the division and purchase price of the receipt they came in on. The receipt window needs a "Добавить автомобиль" command that runs the car receipt wizard (VIN, model, trim, colour, engine, price). The wizard should open again while "Добавить еще один автомобиль" stays checked, and stop being available once the document is completed. After posting, every car entered this way must show up in Каталог автомобилей under that receipt.

The receipt window, frmWareIODocumentInvoice, inherits its toolbar from frmWareDocumentSimple. Its OpenDocument loads the document and writes the header text "Приходная накладная" with the incoming number and contract. The toolbar has no command that creates cars. A car wizard already exists, frmAddAutomobile, with a CreateAutomobile method that takes a WareDocument. So the missing part is a way to reach that wizard from the receipt and to keep the receipt's grid in step with what it adds.

I am adding a ToolStripButton to toolMain in the constructor, inserted at position 3 among the stock buttons instead of appended, so it sits beside the item commands. AddCar loops. Each pass makes a fresh frmAddAutomobile, calls CreateAutomobile(c_doc), then c_doc.FillItems() to refresh the lines. It repeats while the dialog returned OK and chkAutoNew is still checked. A new form each pass is simpler than resetting one form's pages. Reusing a single dialog would mean clearing VIN, trim and colour by hand and risks carrying values over. Driving the repeat from the checkbox keeps the choice with the user. A cancel ends the loop. The loop reads chkAutoNew from outside the form, so that control has to be reachable from this class, which still needs a look.

The button must be disabled on a completed receipt. The document already raises DocumentLocked, DocumentUnlocked and DocumentRefilled. One handler for all three sets Enabled from doc.IsCompleted, which covers opening an already-posted document as well as posting or unposting while it is open. I assume DocumentRefilled fires during load. If it does not, the button could start out enabled on a posted receipt, which is worth checking.

The test has to drive a modal wizard, so it starts a WinForms Timer to find visible frmAddAutomobile instances it has not handled yet and fill them through private fields. The fields are txtVIN, the wizPrimary page step, cmbComplectation, cmbColor, txtEngine and numPrice. Then it presses the AcceptButton. It checks chkAutoNew on the first car and clears it on the second, so the loop must run exactly twice and then stop.

Setup inserts a fresh model with a tick-based unique code, a complectation and a colour, and saves an empty receipt for division 1 and warehouse 1. The test opens the receipt, clicks "Добавить автомобиль", stops the timer, and posts through the first toolbar item. The assertion reads auto_FullCatalog for the document and expects both VINs with the mask separators dropped, each with "Основное подразделение" and the entered price 1000001 or 1000002. That pins the repeat behaviour, the VIN normalisation, the division carried from the receipt, and the price reaching the catalog after posting.